In the `boxe` handler that adds a generator, the local variables have unclear names: one is spelled with accented characters, `pcúciù`, and another is `pcúciù2`. The matching remove handler in `monomio` uses the equally opaque `s` and `s1`. Both should get descriptive names that match each other, so the two paths read alike and the odd identifiers stop causing trouble. Behaviour must not change.

When `gui.leva` is true, `boxe` builds a string of the form ";(x,y,z)" from `first` and appends it to `gui.ideale`, or to `gui.conversione2(gui.ideale)` when `gui.brack` is set. It then cleans the result with `gui.pulisci`, gets the generator matrix from `gui.generatori(ideal).generators`, and commits the ideal only if all three entries of `gui.finito` are true. The logic is fine. The trouble is the names. `pcúciù` carries no meaning I can make out, and non-ASCII identifiers are fragile across editors and encodings. `monomio` does the mirror-image removal with `s` and `s1`, so the two symmetric paths look unrelated.

I'll rename these as a plain rename in both files and not pull the shared body into a helper. The two differ in the append versus the `Replace` step, so a shared helper would mix a structural change into a cosmetic one. I'll use `generatore` for the ";(x,y,z)" string and `gens` for the matrix. Every use inside each method has to change so nothing dangles. Nothing is left to test beyond checking that both files compile and that adding and removing a box update `gui.ideale` as before.